The buff classes index the player's state counters with the old PlayerStateNumType names. We want every buff, sprint included, to use the state enum's current member names. That keeps buff bookkeeping in step with how the player state is now defined.

This sprint buff sets playerStateNum at the Sprint slot to 1 in StartLogic and calls Base_RefreshState. In Finish, it clears that slot back to 0 only when the counter is above zero, then refreshes again. The indexing goes through PlayerStateNumType, while the other buffs are moving to PlayerState. Some of those names differ, such as AddLeech becoming SuckBlood and Burning becoming SelfIgnition. A few files also drop their ClientServerCommon using. Sprint keeps its member name, so here I only swap the enum type and leave the set-to-1 and clear-to-0 logic as it is.

I don't want to keep a second enum alive or add casts between the two types. That would let the counters drift apart. Still to check: PlayerState.Sprint must have the same integer value the old slot had, or whatever reads playerStateNum needs updating too. The rest of the project should also compile without the old enum. A test should start and finish a sprint and check that the Sprint counter goes to 1 and back to 0.